In the side bar, moving to the next or previous tab can hang the UI when no tab button is available, for example when every page is hidden. The switch should then do nothing and return, instead of looping forever.

SelectNextTab and SelectPreviousTab start at the index of _selectedTab. From there they step forward or backward through tsPages.Items, wrapping at either end. They stop only when they land on an item that is a ToolStripButton and is Available. The comment assumes the current tab always qualifies, so a full circle comes back to it. But if the current tab is hidden and no other button is Available, the do/while never ends. The drop-down variant has the same loop, and its updated comment names the case where only the hidden settings tab remains.

I'll bound each walk with a counter and return once it has done more steps than tsPages.Items.Count. That covers every index once, including the start, so an available current tab is still found again after a full circle. When nothing is available, the early return also skips the uncheck-and-select code after the loop, so the selection stays as it is. I'm choosing this over checking first for an available button because it keeps the loop's skip rules in one place. Tests should cover these cases: all items hidden returns without change, a lone available tab reselects itself, and separators are still skipped while wrapping in both directions.